The folder-status classifier that the main window relies on has reworked its inputs: it no longer takes flags about owner acceptance or owner naming. The main window still passes the old named arguments, so it no longer lines up with the classifier. Error rows should be classified through the current inputs, with the same neutral defaults as before, so error folders keep showing the right status row.

In the row-kind switch, the Error case with a non-null report calls FolderPresentationReducer.ClassifyStatusRow with named arguments ownerAcceptanceProven: false and ownerNameProvenInError: false. Those names no longer match the classifier's parameters, so the call has to move to its current pair: whether a resting state should win, and whether an unknown peer is present. For this window, the honest answer to both is false. The window has no resting-state override to apply here and no unknown-peer knowledge to offer, and the old call passed false too. I keep named arguments rather than positional ones. Two adjacent booleans are easy to swap silently, and the names document intent at the call site. The other switch arms (NoDevices, Offline with or without AllPeersOffline, the fallback to RestingUnchanged) stay as they are.

While in this file, I drop the fully qualified Launcher.Cross.ViewModels prefix on FolderPathDisplay.Shorten in the detail title. I need to confirm that namespace is reachable through a using directive, or add one, so the shorter name resolves. A test should pin down that an Error report classified with both flags false gives the same FolderRowKind the window showed before for common causes. It should also check that the detail title still shortens the path to 46 characters.